The menu repository for NFC-E, like several other repositories and forms, checks for the data layer's "no rows found" exception code under its own name for it. This one uses ConsultaSemRegistros; others use NenhumRegistroEncontrado, SemRegistro, enmBaseVazia, _23 and more. With that many spellings it is hard to tell whether they mean the same code, and the set of names in the shared exception enumeration is being settled. Every query in this repository should still return an empty list when nothing is found, using the one agreed name for that condition.

Each of the six query functions in repMenusNFCE_SqlServer follows the same pattern. It builds a command, runs objDados.fnExecutaComando and maps the result with fnMontaRetorno. In the catch for BancoDados.ExcecaoBancoDados it compares exBanco.Codigo with enmCodigoExecao.ConsultaSemRegistros. On a match, Retorno becomes a new empty List(Of basMenusNFCE). Any other code is rethrown as a plain Exception whose text is the code, " - ", and the message. The comment at the first block already describes this contract, and I want to keep it exactly as it is.

The problem is the name, not the logic. Across the project the same "query found nothing" condition is spelled many ways: NenhumRegistroEncontrado in the boleto repository, EmpresaNaoEncontrada in FrmNFSE, DadosNaoEncontrados in NegNFSE_FrmImp, _23 in negXmlAssinado, SemRegistro in repXmlServico, NENHUM_REGISTRO_FOI_ENCONTRADO in repNotasFiscaisEntrada, enmBaseVazia in the SELLOUT repository, ConsultaNaoRetornouValor in the order history repository, and ConsultaSemRegistros here. All of these are moving to enmCodigoExecao.RegistroNaoEncontrado. That probably means the enumeration now exposes one member for this code, and the older names should not be relied on. This file has to follow, or it will stop compiling or drift from the rest.

I could keep a local alias or compare against the raw numeric value. Both would bring back the very inconsistency this work removes. A bare number would also hide the intent that the _23 usage already shows is confusing. Referencing the single shared member directly in all six catch blocks is the plain choice. It matches what the other repositories do, and the surrounding code needs no edit. I leave the else branch and the message format alone on purpose.

The edge case I need to check is whether ConsultaSemRegistros and RegistroNaoEncontrado map to the same underlying code. If they do, behaviour is unchanged and this is purely a rename. If they did not, the empty-list path would start catching a different condition, and a real "no rows" result would surface as an exception carrying "code - message". I still need to look at the enumeration to confirm the value. I should also search the whole project for any remaining use of the old names, including comments like the one in the order history repository, which is also being reworded.

A test should pin the contract for each of the six functions. When the data layer raises the not-found code, the function returns an empty, non-null list of basMenusNFCE. When it raises any other ExcecaoBancoDados, the caller gets an Exception whose message is the numeric code followed by " - " and the original message. A successful query should still come back through fnMontaRetorno unchanged.